With the "original name" rule, auto-select cannot choose between "Album (2019) - Copy.mp3" and "Album (2019).mp3". Both names count as copies, so it may keep the "- Copy" file. It should keep the file whose name carries fewer copy marks, because that is the likely original.

Today the OriginalName ordering in AutoSelect sorts on a yes/no value: it asks whether CopyName() matches the file name without its extension. A year in parentheses like "(2019)" apparently trips that pattern, since the intended count gives "Album (2019)" one mark. So both files in the group sort equal, and the choice falls to later rules or to input order. The real "- Copy" file can then be the one kept. Tuning the regex to skip years would be fragile, and it would still treat "x - Copy - Copy" the same as "x - Copy". Counting marks instead keeps the pattern as it is and ranks names by how copied they look. I would count them by matching repeatedly and removing each match until nothing matches. I need to check the loop ends: every match must have nonzero length, or it never stops.

The test in GroupTests builds a group with the Copy file listed first, both files of size 1 and modified at 0. That way the existing order cannot break the tie by accident. It asserts that Apply marks exactly one file and that the one left unselected is the plain "Album (2019).mp3".